The level mission tests fake trigger events. They call OnTriggerEnter by hand through SendMessage: for the shrunken head scientist thrown into the purse or another trigger, and for the train carriages objective trigger. Because of that, a trigger that physics would never fire still passes. That can be a collider that isn't marked as a trigger, a missing collider, a wrong layer, or a box nobody can reach. The tests should let the physics engine deliver trigger contacts as it does in play, with trigger boxes placed consistently across the level tests, so a broken trigger setup fails a test.

Today several helpers here skip physics. ThrowHeadScientistInto builds a puppet with a hip BoxCollider on layer 18 and a Rigidbody at the trigger's position. It then calls trigger.SendMessage("OnTriggerEnter", hip) directly. The train carriages mission test does the same to the ObjectiveTrigger, using the player's collider. The level's player triggers and the ObjectiveCompleteTrigger boxes all sit at a hard-coded new Vector3(0, 1, -20). The purse is an Interactable with no trigger collider of its own. A real throw into it could never register, and the test would not notice.

I want physics to carry every one of these contacts. For the thrown scientist, that means dropping the manual message and stepping the engine with Engine.Run(0.1f). The puppet's hip already has a collider and a Rigidbody, and it spawns inside the trigger, so the overlap should report on the first physics step. The assertion that the puppet's GameObject is deactivated then proves the whole path works: the collider, the trigger flag, and the handler's layer check for 18. For the purse, that means giving it a SphereCollider with isTrigger set, since without one nothing would ever enter it. I also need to check the other callers of ThrowHeadScientistInto. Each of those components needs a real trigger collider, or it will now fail for the right reason.

I'm replacing the literal (0, 1, -20) with TriggerSpot(), a shared helper the base class's Trigger also moves to. I'm not keeping a local constant. Once physics decides what fires, every test class must agree on where trigger boxes live relative to where the player stands. Otherwise a box could catch the player by accident, or the player could never reach it. TriggerSpot() is probably defined with the other shared test setup, and its exact placement still needs a look. The train carriages test drops its manual OnTriggerEnter on the ObjectiveTrigger. It probably now gets that event through physics instead. I have to confirm that the objective sequence still starts before the gadget loop runs, or the test will stall rather than fail clearly.

The edge cases are timing and overlap. One 0.1-second step must be enough for a contact that begins inside the volume. Because the puppet's Rigidbody is not kinematic, gravity moves it a little, but it starts at the trigger's centre, so that should be harmless. Boxes stacked at the same spot could fire together. That matters for the ObjectiveCompleteTrigger chain, which the test drives through its own entering helper. I should check that those boxes only fire when the player is moved into them on purpose.

What the tests should pin down: the thrown scientist vanishes only through a real physics contact with the purse's trigger. The train objectives advance in order from genuine entries. A trigger whose collider is missing or not set as a trigger makes the assertion fail instead of silently passing.